The Peanuts views do not build against the docking library and language library in use. They still refer to the old `VeldaNia.Controls.Docking` namespace and the old `VeldaNia.ML.Languages` namespace layout, along with several now-unneeded usings. The main MDI form should compile and work with the current libraries.

The `mdiPeanuts` form currently imports `VeldaNia.Controls.Docking`, `VeldaNia.ML.Languages`, `VeldaNia.MLBib`, `VeldaNia.Peanuts.Settings` and `VeldaNia.Controls`, plus an inner `using VeldaNia.Crypt`. The docking types it uses probably now live in `WeifenLuo.WinFormsUI.Docking`. The designer half still constructs `VeldaNia.Controls.Docking.DockPanel` for `dockPan`. `Languages` is no longer a namespace but a type under `VeldaNia.ML`, so I need a `using static VeldaNia.ML.Languages` to reach its nested members. The confirmation code declares `VeldaNia.ML.Languages.LanguageResource lr = Program.LangRes`, and that type no longer matches. I'll type it as the `VeldaNia.ML.if_LangRes` interface, which is probably what `Program.LangRes` exposes now.

I'll drop the other usings rather than keep them, because they appear to point at namespaces that no longer apply. I still need to confirm that nothing in the non-visible parts of the form depends on `VeldaNia.Crypt`, `Settings` or `MLBib`. The sibling views get the same treatment, including `LangChanged` signatures taking `VeldaNia.ML.Languages`. The real check is a clean build, then opening the main form, loading the docking layout, switching language, and confirming the `$Bezeichnung` text still fills in.